When matching enrolment candidates to existing students, a candidate with no NIF (stored as 0) or an empty BI gets attached to whichever student also lacks that value. A BI stored with a different digit count also fails to match. Matching should link candidates only to their real student record.

Right now the matching for each candidate looks up `idsAlunos` with `FirstOrDefault`, first by `x.NIF == cand.nif` and then by `x.BI == cand.bi`. A `cand.nif` of 0 therefore matches the first student whose NIF is also 0. An empty or whitespace BI matches any student with the same blank value. Either way the wrong `pkAluno` lands in `oDadosMatricula`. The BI comparison is also exact, so a candidate BI and a student BI in different formats never match.

I'm putting the guards inside the lambdas. The NIF lookup runs only when `cand.nif != 0`, and the BI lookup only when `cand.bi` is not null or whitespace. For BI I accept either an exact match or a match against the eight-digit form from `StudentFinder.NIFeBi.BI8Digitos()`. That reuses the normalisation the finder already has and avoids writing my own. The related candidature code gets matching guards for a "0" NIF and a zero agrupamento code.

Tests should cover four cases. A NIF of 0 must not match. A blank BI must not match. A BI that differs only in format must still match. A real NIF match must still win before the BI lookup.